Marking seats as non-reported has two problems. When seats are collected, a seat number that occurs inside one already picked (such as "1" after "11") is silently dropped. The seat is then never transferred or stickered. Also, when the transfer to non-reported fails, the screen stays as it was and the operator gets no feedback. Failures should be reported and the screen reset.

The seat loop builds comma-separated strings, _CheckedSeats for booked seats and _SeatStickerNo for the others. It guards against duplicates with a plain string Contains on the seat text. That is a substring test. If "11," is already in the list, a later "1" matches and is skipped, so valid seats disappear from what goes to ITSDatabase.TransferToNonReported. I could split the string into a list or keep a HashSet, but the rest of the method passes these strings around as-is. The smallest fix keeps the strings and compares whole entries. I prefix the accumulated list with a comma and search for "," + text + ",". Every entry ends with a comma, so the first entry matches as well as later ones. A real duplicate is still rejected. The same change goes on the sticker list, and the comment needs rewording.

After the transfer call, the block only runs when _IsTransferred is true. On false, nothing is printed or logged and nothing is shown, which leaves the operator guessing. I'll add an else branch. It shows an error through ZalviRen.Show with AppText.PackageName, following the style of the existing messages, then calls btnNew_Click() to reset the screen. I'll also update the comment. Tests should check that seats "11" and "1" both end up in _CheckedSeats, that an exact duplicate appears once, and that a false transfer result shows the message and clears the form.